The comments in the DynamoDB item activity say the key is described by attribute names, but the binder's Hash and Range fields hold the key values, as the binder's own documentation states. The comments should match this so readers are not misled.

The activity connects the client, then builds an ItemConstruct. It takes the table from binder.RTable. It takes the hash from binder.RHash and the range from binder.Range, and sets a type code of "S" for a String key and "N" for anything else. The binder derives from the item-key binder, which is documented as carrying the hash key value and the optional range key value, each with its type. The comments still speak of a key "described by name" and of an "empty name" reaching the client. That contradicts the binder. I only correct the wording: the key is given by its values and type codes, and an optional range key means an empty value may reach the client.

The ItemConstruct properties are still called HashAttributeName and RangeAttributeName. Renaming them would reach into the client and its other callers, so I leave them alone and note that their naming probably deserves a separate look. Behaviour does not change, so no new test is needed. The existing item tests, including any with an empty range, should keep passing as they are.